OPs have no way to work through refund requests. They need three paged order lists. The first is the pending queue: orders with a refund application still waiting for review that no OP has claimed yet. The second is their own work: orders with a refund application that they currently hold. The third is their finished work: orders they handled whose refund has been reviewed, either approved or rejected, and that nobody holds any more. Each list should be newest first and should show each order only once. Without these lists, pending refunds are easy to miss and OPs cannot see what they have on hand.

The order manager can return a plain list of VtOrders sorted by CreateDate desc, OrdersId desc, but nothing here looks at VtRequestRefund or VtOrdersGet. So nothing can split orders by refund review state or by who has claimed them. The refund service stores review results in PayoutState, where 1 means approved and 2 means rejected, so 0 is probably the unreviewed state. Claims live in VtOrdersGet, and a row with OrdersGetState equal to OrderGetState.正常订单 appears to mark the current holder. On VtOrders itself, OperateState.OP领用 marks a claimed order.

I'm writing each list as a paged query through DBTools.QueryPaged with the same ordering as the existing list. I filter with correlated exists subqueries rather than joins. An order can have several refund rows and several claim rows, and a join would repeat orders and throw off the paged totals. The pending list keeps orders whose OperateState is not OP领用 and that have some refund row with PayoutState 0. The list of my orders needs any refund row plus a current claim row for this employee. The finished list needs a refund row with PayoutState 1 or 2, a claim row by this employee at any time, and no current claim row by anyone.

There are edge cases. An order that has an older reviewed refund and a newer pending one still shows as pending, because the match is on any row and not on the latest. That may need checking against the "latest by Id" lookup in the refund service. An order re-claimed by a colleague drops out of my finished list. Tests should cover these points: claimed orders are excluded from pending, only the caller's current claims appear in their own list, still-held orders are excluded from finished, and orders with several refund or claim rows appear once, with correct totals. Callers such as the OP controller probably still need wiring.